The item box panel script is cluttered with redundant Unity accessors and casts: `.gameObject` is chained onto values that are already GameObjects, `.transform` onto values that are already Transforms, and `as GameObject` onto `Instantiate` calls that already return GameObject. It reads as if the types were uncertain. This makes the code harder to follow and it trips IDE and analyzer warnings. The same noise is being cleared across other scripts in the project. The panel should behave exactly as before: item use near event points, the white highlight box, and building and clearing the item button lists.

The panel has several places where an expression already has the type it is being converted to. In the setup code, `animationPanelRatio` reads `transform.Find(gameObject.name + "_sub").transform.localScale.x`. `Find` on a Transform returns a Transform, so the extra `.transform` does nothing. The item-use switch looks up event points through `GameObject.Find(...).gameObject` in several branches: "eventPoint_darkDoorMask" and "doorOpenEvent" for the red mask, "eventPoint_lamp" for the lamp, and "eventPoint_worm" for the smog ball. `MakeWhiteBox` does the same with its string argument. `GameObject.Find` already returns a GameObject, and `.gameObject` on a GameObject returns itself. The button-list builders also cast `Instantiate(buttonSample, ...)` with `as GameObject`.

None of this is a bug. It is noise that suggests the author was unsure of the types, and the editor flags it. The other scripts are getting the same treatment, so I want this file consistent with them.

Two of these edits are only safe if the types are what I expect, so I have to check them rather than assume. First, dropping the cast on `Instantiate(buttonSample, ...)` works only if `buttonSample` is declared as a GameObject. Then the generic overload returns GameObject and the assignment to `go` compiles. If the field were an `Object` or a component, the assignment would fail to compile, or the cast would have been doing real work. Second, in `SetFastList`, changing `Destroy(makingListButton2[i].gameObject)` to `Destroy(makingListButton2[i])` is behavior-neutral only if `makingListButton2` holds GameObjects. If it held `Button` components, the new call would destroy just the component and leave orphaned button objects in the content panel. That would be a real regression that still compiles. I'll confirm the declaration before touching that line.

On null handling, the event-point lookups are all inside an `if (GameObject.Find(...))` guard on the same name, so removing `.gameObject` doesn't change anything. Before, a missing object would have thrown on the accessor, and that path is unreachable anyway. `MakeWhiteBox` is guarded the same way. The `_sub` lookup in setup isn't guarded. A missing child still fails with a null reference, just on `.localScale` instead of `.transform`, which is the same failure at the same statement. I'm keeping this pass to the spots that are plainly redundant and not widening it into other `Destroy(GameObject.Find(...).gameObject)` calls in these branches.

I considered a broader alternative. I could replace the repeated `GameObject.Find` pairs with a single lookup stored in a local, which would also avoid searching the scene twice. That changes the structure of each branch, and it is a separate improvement. This change is meant to be purely mechanical so it is easy to review alongside the matching edits elsewhere.

To verify, the project should compile with no new errors or warnings, which confirms the `Instantiate` return type. Then I'd exercise the affected paths in play: use the red mask near each door event point, use the lamp and smog ball near their event points, trigger a white-box highlight, and open the item box so both lists are built. The check for `SetFastList` matters most. Rebuilding the fast list must remove all the previous buttons from `contentsPanel2` and not leave any behind. The new buttons must still land at the same anchored positions as before.